Deleting a list of quotes from the Delete dialog does not work. The code that works out each file's number from its name uses the wrong position for the folder "c:/FenvaRex/QuoteCoach/", so it fails or reads the wrong text. It also assumes the files arrive in number order, which does not hold past Quotes9 or on Linux. After a delete, the remaining lists must stay numbered Quotes1..QuotesN with no gap.

Dialog2 lists the files in "c:/FenvaRex/QuoteCoach/" and takes each number from the name. It drops the first 39 characters and the trailing ".txt", then calls Convert.ToInt32. It then walks the files in array order, and the first step other than 1 marks the gap left by the deleted file. The prefix "c:/FenvaRex/QuoteCoach/Quotes" is 29 characters long, not 39. For a name like Quotes2.txt or Quotes10.txt the Substring call at 39 throws, because the whole path is shorter than 39 characters.

GetFiles also gives no fixed order. Even a plain string sort would put Quotes10 before Quotes2, and then the gap search finds a false step. So before the search I sort the array numerically on Val of the text from position 29 on. Val reads the leading digits and stops at ".txt", so no extra trimming is needed. I also change both Substring offsets, the one for arrays(0) and the one in the loop, to 29 and fix the comment.

The loop runs to di.GetFiles().Length - 1. Any file in the folder that is not a Quotes file, such as Chosen.txt, would still break the parse, so that case still needs a look. A test with eleven lists should delete the first list, a middle one, Quotes10 and the last one, and check that the files stay numbered 1..N in order.